A UI test for managing children's care moments picks the first care-moment event after the last date is set two days ahead. That is not always the event the test means to edit, so the test is unreliable. It should target tomorrow's care moment explicitly.

Right now the test moves the LastDateSelector to two days after today and waits for the "Grid: Daan | 13:00-18:00" entry. It then takes the CareMoments status group from the ManageChildrenViewModel and grabs Events.First(). The range now holds more than one day, so First() returns whichever event happens to be first in the collection's order. That order probably depends on how the view model builds or sorts the events, which makes the swipe-and-edit step hit the wrong day or behave differently from run to run.

I'll pick the event by day instead of by position, matching e.Day against DateTime.Today.AddDays(1). Keeping the rest of the flow as it is, with the SideMenuState swipe and the tap on the edit button, means only the target selection changes. If no event exists for tomorrow, First with a predicate throws, and that is a clear failure. The assertions later in the test should still be checked to make sure they expect tomorrow's event.